Two gaps in the in-game tests for the rivers-and-lakes mod. The water shader console check never sets a material float such as _FlowChop and never confirms it reaches a nonzero number of surfaces. The plan export check only reads the JSON and never confirms that per-lake PNG images are written next to it. Both paths should be covered so regressions show up.

The watershader test toggles visibility, caustics and mirror, then restores them in the finally block. It never runs the "set" subcommand. For properties other than _Lava*, SetSurfaceFloat returns -1 when the custom material is missing or lacks the property, and otherwise returns a surface count. CustomWaterMaterial can now also be null when the vanilla template does not exist yet. So a float write can quietly hit nothing. I want to run "set _FlowChop 0.7" and match the reply against "_FlowChop = 0.7 on N surface". The [1-9]\d* pattern rejects zero, so a write that touches no surface fails the test. The finally block has to put _FlowChop back to 1, or later tests in the same session inherit 0.7.

The export test checks the JSON for "flow_texture" and "plans" but says nothing about images. I'll assert that lake_*.png files exist in the same directory as the JSON. I check for a non-empty match rather than an exact count, since the number of lakes depends on the world.